Disconnecting from the password server is fire-and-forget. The logoff POST to the PVWA Auth/Logoff endpoint may still be running when the caller moves on, and any failure in it is lost. Disconnect should finish the logoff before returning, so its error is reported reliably.

DisconnectPwdServer is an override declared as async void. It awaits PostRESTTypeAsync for the logoff. Because of that, the method hands control back to its caller at the first await. Everything after it runs later, out of sequence: the pwderr assignment, and the "inherited behavior" step that probably uses pwderr. An exception thrown there cannot be caught by the caller. The base signature returns void, so I can't make it return a Task without touching the base class and every override. Instead I drop async and block on the call with GetAwaiter().GetResult(). I prefer that to .Result because it throws the original exception rather than an AggregateException.

The risk is a deadlock if a caller sits on a synchronization context and the helper doesn't use ConfigureAwait(false). The helper still needs a look for that. When opt_disconnect is false, nothing changes. A test should check that pwderr gets the error message, and that the inherited step runs only after the POST has completed.